When an 837P interchange is split on a hierarchical loop such as 2000B (or 2000A and 2000B together), the pieces after the first keep the HL numbers they had in the source. The second piece can start at HL 3 with a parent that no longer exists in it, so the piece is not a valid standalone transaction. Splitting also appears to alter the source interchange's own HL segments. Each piece should number its HLs from 1, with no parent on the first, and the source should stay untouched.

HandleHLIndexing reads the last HL number and the current parent from segmentsBefore. When both come out as 0, meaning the header has no numbered HL segments, it returns early and the group keeps its original numbering. For a split on 2000B in the 837P sample, that leaves the second piece carrying something like HL*3 instead of starting over. When the method does renumber, it picks out the group's HL segments and writes HL01 and HL02 straight into them. Those are probably the same objects the source interchange holds, so a split silently rewrites the input.

I will drop the early return. Numbering then always runs and starts at 1 when nothing precedes it, and HL02 becomes empty while the parent is still 0, rather than "0". I will also walk the group by index and replace each HL with a clone before editing it, so the source keeps its own segments. The comment at the call site, which says the HLs are edited in place, has to change to match. Skipping renumbering when there is no header HL and leaving it to a caller would not help, because a piece has to be valid on its own.

The test builds interchanges by appending a copy of the sample's segments up to SE, with chosen HL numbers. It fixes SE01 and validates the result so the input is known to be good. It then checks three things: the second piece contains HL*1**20*1 followed by NM1*85, and HL*2*1*22*0 followed by SBR; the source still reads 1, 2, 3; and splitting on both 2000A and 2000B yields exactly two pieces numbered the same way.